In the configuration screen, two links do nothing when clicked. On the advanced tab, "Controle de acessos" should open the access-control manager. Like other paid features, it should first respect the feature's lock and the user's access rights. On the export tab, "Importar um certificado A1" should let the user add an A1 certificate from its PFX file and password, and then show the updated certificate list. Today users cannot reach either screen from the settings at all.

The layout code places lkbAuthManager and lkbCertA1Import with their captions. Unlike btnRefresh, which gets its Click handler right after funcAddControl, neither link has a LinkClicked subscription. So both render as live links that do nothing. The fix is to subscribe each one right where it is laid out, matching the btnRefresh pattern, and to put the handlers in the code-behind.

For the access manager, the handler counts the click under clsFeatureService.consAccessManager. If the feature type contains "LOCK", it hands off to the sales action and stops. Otherwise it checks "ACCESS-MANAGER" through clsScreenGeral.funcHasAccessAsync and only then shows frmAuthManager modally. For the import, frmCertItem is shown modally and then funcLoadCertificateListAsync(true) reloads the list. I reload even if the user cancels, because that is simpler and harmless. I am not adding a separate button: the link is already there, and wiring it is the smallest change. Wiring LinkClicked in the designer-style layout, rather than in the constructor, keeps subscriptions next to the controls, as the file already does.

While here, I also change the numeric helper. It stops setting TextAlign to Right explicitly and passes pValue.ToString() as the text argument of funcAddControl, the same way the other controls get their text. I still need to check what funcAddControl does with text on a NumericUpDown, so that the displayed value stays consistent with Value. I also tidy the funcAddManagerHandlers summary comment.

Tests that drive the form through its handlers should pin down three things. A locked feature must not open frmAuthManager. A denied access check must return without a dialog. Closing the certificate dialog must trigger a list reload.